The test harness's simulated collisions can only place the contact point on a game object's own position, so a hit can't be reported at an arbitrary spot. I want the contact point given directly, to make hit-position checks like the hitEffect placement easier to write and clearer.

Right now the Contact helper takes a third GameObject, touched, and reads touched.transform.position for the single ContactPoint. Both callers in the collision loop pass a, so the point is always the first object's position, which is read fresh on each SendMessage call. Tying the point to an object is an odd constraint. A helper that builds a Collision should just take the point. So I'm changing that parameter to a Vector3 and having the callers pass a.transform.position. Current behaviour stays identical, and any other caller that wants a point not tied to an object can supply one. I'll check the rest of the file for other uses of Contact that still need updating.

The tests are changing alongside. The scene setup now hides parking.hitEffect up front, so Shown("hitEffect") is a meaningful check. The parking test can therefore assert that the effect is hidden before the rewind. After the third wall hit it should assert that the effect is shown at z 8, the forklift's position at impact, even though the forklift has been reset to Vector3.zero.